When posting a movement, the step that allocates the DSMov2 sequence and passes it on uses the wrong date. It uses the original movement date instead of the date of the payment/settlement being processed. The sequence should follow the date of the record being posted, so that the existence check, the insert and the later call all stay consistent.

Right now pds02a is called with A2802CRMovDta, which reads as the parent movement's date, alongside company A25CMEmpCod, branch A26CMFilCod and user AV17UsuNom. It fills AV21DSMov2Seq by ref. The comment says that sequence keys the existence check and the insert below, and is then passed to pds04a. The surrounding logic works on the Mov3 record: it reads A2865CRMov3BxaB to pick bank or manual codes. So the sequence should probably be derived from that record's date, A2845CRMov3DtaP. Using the parent date probably allocates or looks up the sequence under the wrong day whenever the two dates differ.

The fix is to pass A2845CRMov3DtaP in that argument slot and leave everything else alone. The bank/manual branch stays the same, including its exact "B" rule. One thing still needs a look: whether pds02a writes back to the date by ref. If it does, the Mov3 date attribute would now be the one that could change. A test should post a Mov3 whose date differs from the parent movement's date. It should then confirm that the sequence, the existence check and the inserted row all use the Mov3 date.